In the form-image code, the two palette entries of a two-colour bitmap are named as if entry 0 were always black and entry 1 always white. That is wrong for inverted palettes and misleads readers. The HBITMAP conversion also declares its result code and then assigns it separately for no reason. Both should read clearly, with no change in behaviour.

When a bitmap has exactly two palette entries, the code takes entry 0 and entry 1 into locals called prodBlack and prodWhite. It sets minIsBlack by checking whether entry 0 is darker than entry 1. The names assume the very thing the comparison exists to test. With an inverted palette, "prodBlack" holds the brighter colour, which is confusing. I'll rename them zeroColor and oneColor so they describe position, not assumed shade. The brightness comparison stays a strict less-than, so equal brightness still gives false. In the HBITMAP path, errorCode is set to 0 and then at once overwritten by the WorkerFormImage_ToHbitmap call. I'll declare it on that call instead. The call stays before the try, and the existing comment about checking inside the try still holds.

Neither edit should change what runs, and no caller needs updating because these are locals. The edits fit the wider naming and readability cleanup across the project. If a test exists, it should check that a normal two-entry palette, an inverted one and an equal-brightness one still give the same minIsBlack values as before.